When the native processing call in Run fails, or anything after the pixel buffers are held throws, the source and destination buffers are never released. They stay held after the error. Both buffers should be released on every exit from Run, including failures.

Right now Run holds `destinationPixels` and works through raw pointers, and the comment says each Hold is paired with a Release at the end of Run. But `sourcePixels.Release()` and `destinationPixels.Release()` sit at the very end of the straight-line path. The existing comment admits it: they run only when nothing threw. If `_Run` returns false, the branch presumably throws, and the same goes for any failure in `CreateResultMasks` or the code between. Either way both buffers are left held.

I'll wrap everything from just after `destinationPixels.Hold()` through `CreateResultMasks` in a try, and move both releases into a finally. That way they run on success and on exception alike. The order of the releases and all the work inside stay unchanged, and I'll update the comment to match. I'd rather not add release calls by hand before each throw, because that misses exceptions coming from helper calls. A test should force `_Run` to fail and check that both buffers are released afterwards, and also check that the normal path still releases each buffer exactly once.